When a buy is requested before the server prices have arrived, the purchase confirm window still pops up, showing the previous item's text and a stale propId. In that case the window should stay closed. It should only open once the description and price for the chosen pid have been filled in.

Right now the method calls panelWindow.SetActive(true) before it touches anything else. It then builds tipMsg.text from propList[pid - 1] and backList[pid - 1], and after that it assigns propId. If backList is still short or empty because the prices haven't come back from the server, the indexing throws. The surrounding try swallows the exception, but by then the panel is already visible. It shows whatever text and propId the last successful call left behind, so the user could confirm a purchase of the wrong item.

I'll move the panel activation to after propId is set, so it only happens once both list lookups have succeeded. I'm keeping the existing try rather than adding an explicit length check, which makes this the smallest change. The tipMsg/meg enable toggles still run before the failure point, but they're harmless while the panel is hidden. I'll also update the comment to match. A test should call the method with an empty or short backList and check that panelWindow stays inactive and propId is unchanged.